Many controls call BindingTree.ParsedBinding with a bare 1 as the binding-mode argument. SelectedIndex already passes the named Binding<int>.TwoWay. A reader has to look the number up to learn that it means one-way. The affected controls include ComboBox, ListBox, ListView, ItemsControl, GroupBox, CheckBox, the panels, Grid and Separator. I want every one-way binding to say so by name, the same way the two-way ones do. Runtime behaviour must not change. Any small readability fix nearby, such as ComboBox's one-letter split variable, is welcome too.

Today ComboBox resolves four bindings through BindingTree.ParsedBinding<T>. SelectedIndex passes Binding<int>.TwoWay. ItemsSource, Background and Foreground pass the literal 1. The pattern repeats across the other controls: ItemsControl, ListBox, ListView, GroupBox, CheckBox, WrapPanel, StackPanel, Grid and Separator all pass 1 for their non-interactive properties. I read that 1 as one-way, since these are display properties that never push back to the source. I still need to confirm that Binding<T>.OneWay exists and equals 1. If its value differs, swapping it in would quietly change how these bindings behave.

The fix is to replace each 1 with Binding<T>.OneWay, using the T that matches the call's generic argument. That means Collections.ICollection or Media.Brush in ComboBox, and ICollection, Brush, Media.Brush, MediaBrush or string elsewhere. This mirrors the existing TwoWay usage. I prefer it to a file-level constant or a local alias, because the generic static member is already the convention in these files. Separator is a special case. It calls WpfLayout.Blazor.BindingTree.ParsedBinding without an explicit type argument, so there I write WpfLayout.Blazor.Binding<Brush>.OneWay in full. While in ComboBox, I rename the split array t to entries in the ItemsSourceInit parsing. The split on ';', the Trim of each entry and the keeping of empty entries all stay as they are.

I expect nothing observable to change. A useful test binds a ComboBox's ItemsSource and Background to a data context. It should check that a source change updates the control, and that changing the control does not write back. A second test should check that "Red; Green ;Blue" still yields Red, Green and Blue, with empty entries kept. After the change, I should search the whole project for any remaining ParsedBinding call that passes a bare numeric mode.